The segment editor's fields have names that say nothing about what they hold. The Start box is called bodyEdit, End is layoutEdit, Length is maxEdit, and the row picker is layoutCombo. Fields like pageSize and currentRowIndex are named the same way. Anyone reading the length calculation or the chaining logic has to keep translating "layout minus body" into "end minus start", and that invites mistakes. The controls and related fields should be renamed to match the road-segment domain they represent. Behaviour stays exactly the same, and the tests should keep checking the same outcomes against the new names.

Right now the segment editor builds its controls in the layout code with AddSegmentField. "Start" binds to bodyEdit, "End" to layoutEdit, "Length" to maxEdit and "Row" to layoutCombo. ComputeDifference subtracts bodyEdit from layoutEdit and writes the result into maxEdit. The comment above that subtraction has to explain that layoutEdit is the end and bodyEdit is the start. The loader keeps a pageSize that is really the 1-based segment id, and it offers that id in layoutCombo. That comment alone tells me the names are wrong. Nothing is broken, but every reader has to map page, layout and body onto road segments in their head.

The fix is a straight rename. bodyEdit becomes startEdit, layoutEdit becomes endEdit, maxEdit becomes lengthEdit, and layoutCombo becomes segmentCombo. In the state fields, pageSize becomes segmentNumber, currentRowIndex becomes chainage, and colorIndex becomes rowNumber. I'm giving colorIndex the name rowNumber on my reading of how it is used. That reading needs a check against every use before I commit to it. The same goes for chainage, which I'm inferring from the loader resetting currentRowIndex alongside rowCount and selectedIndex.

I could leave the fields alone and just add comments, as the code already does in places. But comments drift from the code, and names are what show up in the debugger and in reflection-based tests. I'm leaving bodyLabel and layoutLabel as they are for now. They may deserve the same treatment, but they aren't part of the data path.

Anything that reaches these fields by name has to change too. The tests use a Get<T>(form, "name") helper, which is probably reflection over private fields. The compiler won't catch a stale string there. A missed one would fail at runtime, or return null and fail in a confusing way. So I have to update every string in the tests: the add-segment test, the apply-to-row test that fills the combo and edits the end, the missing-end test that checks the yellow BackColor, and the reversed-range test. Other files I haven't opened may also use these names, including designer files, partial classes and other tests, so I'll search the whole project for the old identifiers. Some of the old names are generic, like pageSize and layoutEdit, so I'll confirm each hit really refers to these fields.

The edge cases are the ones the tests already cover, and their expectations must stay the same. The saved end becomes the next start, so after adding 0–120 the Start box reads "120". Applying an end of 120 to row 1 of a 0/100/250/400 table gives 0-120, 120-250, 250-400. An end of 300 is rejected and raises one message. An empty End raises message 6552 and turns the End box yellow. A reversed range, start 120 and end 100, shows 6465 and then 6552, and blanks both End and Length.

The test updates should only swap field-name strings and leave every assertion value as it is. That pins down that the rename changes no behaviour. Every lookup must still resolve to the intended control, with the "Start"-labelled control read where a start value is expected. If one misses, something fails, probably with a null reference.